The market-at-night card still calls PracticeSkill with the named arguments skillPlus and wisdomPlus. Those names no longer match the method it calls, so the card stops the build along with the other cards being brought in line. It should compile again and keep training stealth exactly as it does now. A successful sneak gives the extra point. A failed one trains stealth without it.

MarketAtNight calls PracticeSkill four times, on both the sneak-through branch and the watch branch. Each call passes Leader.Unchanged and Skill.Stealth. Successes pass skillPlus: 10 with wisdomPlus: 1. Failures pass only skillPlus: 10, so the wisdom value falls to its default. Other cards call PracticeSkill positionally, for example (c.Leader, skill, 7, 10, 0) and (c.Leader, Skill.SpeakCommon, 0, 7, -1). That suggests the parameter names this card relies on probably no longer exist. I read the order as the small per-outcome amount first and the 10 second. I will switch to positional arguments instead of guessing new parameter names. That matches how every other card writes the call and leaves no name to drift again.

The risk is the order. Both values are plain ints, so a swap would still compile while quietly giving 10 where 1 was meant. Successes become (…, 1, 10) and failures become (…, 0, 10). The failure calls now pass 0 where they relied on a default before. I should still check that the real default was 0, and whether the trailing parameter that other cards pass explicitly may stay defaulted here. A test should pin down the values PracticeSkill receives on each of the four paths: 1 and 10 on success, 0 and 10 on failure, and stealth as the skill each time.